The analytics snapshot component in the Game namespace is still written against the old framework's services: GameRoot.Headless, the GameCache lookups, the flownode caches with their named object containers, AddAction/RemoveAction events and print. The game now runs on the Ixtarex engine, where none of that is available, so the component has to move onto the engine's own world, sequence variables, events and logging. Behaviour must not change. A non-neutral faction's members go out as a JSON player list with the chosen snapshot filter, and the UPDATE_ANALYTICS_SNAPSHOT hook fires afterwards, so the analytics flow keeps receiving the same data.

Today the component does nothing when headless. Otherwise OnStart picks the first faction that has at least one character, subscribes to its add and remove events and builds a first snapshot. UpdateSnapshot reads the snapshot index from the flow graph and wraps each member in AnalyticsPlayerData. It serialises the list into slot 0 of a named container, ANALYTICS_PLAYER_LIST, and puts the chosen filter into ANALYTICS_SNAPSHOT_FILTER. Last, it fires the callback named UPDATE_ANALYTICS_SNAPSHOT, and the whole body sits in a try/catch that only prints. Every one of those lookups goes through GameCache, SceneData, FlownodesCache or UnityFlownodesCache, and the engine provides none of them. The logic is sound; what it is wired to is not.

I will map each piece onto the engine. Headless comes from World.Headless. I find the faction by searching World.Root's children for a FactionComponent with characters, and I keep the same FirstOrDefault rule, so a level with no populated faction still leaves the component idle and OnStop's null check still covers that case. Subscription moves to plain += and -= on OnCharacterAdded and OnCharacterRemoved. Errors go to Log.Error with the exception attached rather than print, and they are still swallowed so they never reach the faction's events.

The flow graph's data becomes variables on the object's own SequenceComponent, reached through a small property. The index comes from GetVariable("SnapshotIndex"), and the list and filter are written with SetVariable under the old container names. I could have kept looking up separate named objects for the list and the filter, the way the callback is still found. But the graph that reads the index is the same sequence that consumes the list and filter, so keeping all three in its scope is simpler and needs no extra objects in the level. The callback stays a lookup by object name because it is a level-wide hook, and the rule that it fires only after both values are stored is unchanged.

Edge cases need care. GetVariable returns null when the sequence has no host, and Convert.ToInt32(null) gives 0. So a missing variable probably selects the first snapshot silently instead of failing, and I should check whether that is acceptable. If the object has no SequenceComponent at all, the property yields null, the call throws, and the catch logs it. An out-of-range index still throws inside the try as before. CharactersInTheFaction is probably no longer a list, which is why I switch to Count() and ElementAt(i). On a lazy sequence that is quadratic and may re-enumerate, which is fine for faction sizes but worth a look. A faction with no usable characters still yields "[]".

The supporting pieces come with this work: a GetVariable on the engine's sequence that mirrors SetVariable, and a CallbackComponent with a Called event. AnalyticsPlayerData reads the template path from the character's GameObject and so stays null for characters made without one. The declaration this code used for flownode needs checking so it does not clash with the new property, and the usings need System.Linq.

A test should pin down several things. The component stays idle when headless or when no faction has members. Adding or removing a member rebuilds ANALYTICS_PLAYER_LIST as the full JSON array, or "[]" when empty. ANALYTICS_SNAPSHOT_FILTER follows SnapshotIndex between updates. The UPDATE_ANALYTICS_SNAPSHOT hook's Called event fires after both variables are set. OnStop unsubscribes, and an exception inside the update is logged rather than rethrown.